In the property editor, values picked from a pick list or list box combo box are never saved. ValueHasChanged never reports a change for them, and SaveViews does not write them, so a user's choice of Material is silently lost. Separately, clicking a hyperlink that points to a vault path ("$/...") downloads the file but does not open the downloaded copy. Both should work. A changed pick list or list box value should count as a change and be saved like text. A vault hyperlink should download the file and then start that local copy.

Today PEComboBoxBase.ValueHasChanged handles only two kinds of combo box. For the double type it parses the text and compares it with SourceValue. For StringType it compares the text with SourceValue. Every other value type falls to `Return Nothing`, which converts to False, so ListBox and PickList combo boxes never report a change. The save path in PETabControl has the same gap: its Select on the value type adds combo box values to propsValues and DescPropsValues only for DoubleType and StringType. A pick list edit therefore never reaches the vault. The existing tests even pin this down as intended: one says "A pick list is not written" and expects Material to stay "Steel".

Pick list and list box values are plain strings in the vault, so I want them to take the StringType route in both places. That means the same `SourceValue <> Me.Text` comparison and the same `propsValues.Add(..., pevCb.Text)`. I could add a separate branch for list types, but nothing about them differs from text. Widening the existing conditions keeps both places in step. I also update the comment in the else branch, because it no longer covers the list types.

For hyperlinks, PETabPage resolves a "$/" target with FindLatestFilesByPaths, calls VaultUtils.DownloadFile into the temp folder, and throws if nothing is found. It discards DownloadFile's return value, so `target` stays the vault path and the later start uses a path that does not exist on disk. I assign the result of DownloadFile back to `target` so the downloaded copy is what gets started. I still need to confirm that DownloadFile returns the full local path and not something else.

Tests need reworking. In the unit test for PEComboBoxBase, setting a PickList box to "A" when the source is "B" must now report a change. In the save test, I first check on its own that a case-only change to Part Number still leaves SaveViews returning False. Then I set Material to "Wood" along with Part Number "P-3" and expect both values on the latest file. The locked-file part of the test stays as it is.

The hyperlink test is the awkward one. To prove the downloaded file really runs, the vault file must be something that can be executed and leaves a trace. No VB compiler is available at test time, so I build a tiny managed exe with Reflection.Emit. Its Main calls File.WriteAllText(marker, "ran"). I save it next to the marker, read back its bytes, add it as $/D/Hello.exe, and point the file's Drawing property at it. After the click I poll for the marker for up to ten seconds, sleeping 100 ms between checks, because the process starts on its own. Then I assert that the file contains "ran". The old step that deleted A.idw from temp and checked its contents goes away.

The Ui.Run count for the click also changes from 0 to 1 with an OK answer. I need to look at the run path in PETabPage to be sure which prompt that is, and that answering OK lets the start go ahead. The emitted exe needs its Main set as the entry point and the type created before saving, or the download will not be runnable.